When a new JSA fails to save, for example because the server is unreachable, the create page closes without a word. Any details the user typed are lost. The user should instead see an error alert and stay on the create page with their input intact, so they can retry.

In the create-new flow, TryToSaveToDataProvider returns 0 on failure. The code handles that by calling Routing.GoBack(). That throws the user off the create page and gives no indication that anything went wrong. The success path navigates with a "../" prefix, so back from edit does not return to the create page. That part is fine and stays as it is. The fix for the failure branch is to show the same error alert the app uses elsewhere, via _DialogService.DisplayAlert with TitleError, ErrorOccurredMsg and BtnOK, and not navigate at all. IsBusy is still cleared after the branch. I'll update the comment so it states that the page stays open.

The edit page's Save has a related gap. A 0 topic id there only clears IsBusy and shows nothing. It should get the same else branch and alert so the two flows match.

A test should run both saves without a server. It should assert that the alert starts with the error text and IsBusy ends false. For edit, the topic keeps its old name. For create, the entered name survives and the current page is still CreateNewPage.